When a screen's event handler throws during a UI test (a Load that fails, for example), Mono's default handling leaves the thread's next message box, in whatever test runs next, returning at once unanswered. The exception should instead reach the test's message-box answerer as the error text.

Today the Dialogues helper runs a 50 ms timer that closes message boxes and records their text in Textes. An exception that escapes a form's event handler never reaches it. Mono handles that exception on its own, and the side effect lands on a later test: its next box returns without an answer. Those failures are misleading and depend on test order. The fix is to route Application.ThreadException to the live Dialogues instances, so the message shows up in Textes as though the program had displayed its error box. Tests can then assert on it.

ThreadException is static and has to be hooked once, before any test runs. For that I'll add an xunit framework subclass, registered through the assembly's TestFramework attribute, which forwards each exception to a static Erreur method on Dialogues. Dialogues keeps a static list of active instances: each one registers at the end of its constructor and unregisters in Dispose, before the timer stops. If no Dialogues is active, the exception is dropped. The list is not locked, which is probably fine because everything runs on the UI thread, though that is worth confirming. A test should make a form's Load throw inside a Dialogues block and check that the message appears in Textes. It should also check that a box in a later test is still answered normally.